The property on the personal card data view model that toggles the personal cards view is misspelled "ShowPerosnalCardsView", and so is its backing field. Please correct the spelling everywhere it is used, so the name is readable and searchable and new code does not copy the typo.

The view model keeps a private bool _showPerosnalCardsView behind a public ShowPerosnalCardsView property. The setter raises OnPropertyChanged only when the value actually changes. The only behavioral question in this fix is the name. I'm renaming both the field and the property to the correct spelling and leaving the getter and setter logic as they are. OnPropertyChanged is called without an argument, so it probably picks up the caller's member name and the notification follows the rename on its own.

The property is public, so every caller has to change with it. The one I know of is the OnetoOneCopy setter in the lock mode view model, which sets ShowPerosnalCardsView on CurrentPersonalCardsDataViewModel. That line moves to the new name. XAML bindings take the property name as a string, so the compiler will not catch them. I still need to search the views for "ShowPerosnalCardsView" and fix any binding that refers to it, or the personal cards view will silently stop toggling. A useful test is to set OnetoOneCopy and check that ShowPersonalCardsView follows it and raises a change notification under the new name.